The DTO message classes, ApplicationVisualization among them, are bound to the AlviRel.ProtoBufNet namespace for their protobuf attributes and extensibility interfaces. The project now wants to serialize these messages with the standard protobuf-net library under the ProtoBuf namespace. Every message contract should compile against and be serialized by that library, while the wire format stays exactly as it is today.

Today ApplicationVisualization imports AlviRel.ProtoBufNet. It takes ProtoContract and ProtoMember from there and implements that namespace's IExtensible through an explicit GetExtensionObject that hands off to Extensible. The list property uses field number 2, and the doc comment says this is part of the wire contract. So all I change is which namespace the types resolve from. I don't change any tags, names or DataFormat values. A global type alias or a shim namespace would be a smaller edit, but it would keep the old name alive and hide what the code really depends on. Replacing the using directive and the fully qualified references is plainer. The explicit interface implementation has to name ProtoBuf.IExtensible exactly, or it won't bind to the interface.

Other message classes need the same treatment. That includes a second ApplicationVisualization definition, StringList, StringPB and BytesPB, which use fully qualified global:: names, and ApplicationDiagnosticDataList. I should grep for any leftover AlviRel.ProtoBufNet references and swap the package reference too. A test should round-trip ApplicationVisualization and compare its bytes with the old output. It should also check that an unknown field survives a read followed by a write, which exercises the extension object.